If autosave fires while the Find Day dialog is open, it starts a save in the background. When the user confirms the search, the match is not left selected in the memo. Autosave should wait until the dialog closes, so the find result ends up selected.

timer1_Tick currently checks only timer_enable and ToolAutoSave.Checked. If LastChange is more than 5 seconds old, it saves. Nothing stops that save from starting while a modal session such as the find dialog is running. The save then runs on FileThread, and it probably touches the text box or selection, which spoils the selection the find is about to set. I'm gating the tick on multi_mode being eMultiMode.SessionFinal. That reuses the existing session state instead of adding a new flag that every dialog would need to set and clear. Saving is not lost, because LastChange stays old and the next tick after the session ends will save.

The test opens the find dialog and, from inside it, backdates LastChange by 6 seconds. It then calls timer1_Tick and pumps until FileThread is not alive. Next it types "needle" and clicks OK. It asserts that the text box's SelectedText is "needle", so autosave must not disturb the result. I still need to check that menuFindDay's session actually moves multi_mode away from SessionFinal.